The logic for firing the completion callbacks in ValuePlayerObject is duplicated: one copy reports failure when a play in the other direction is stopped, and one reports success when a play finishes. Merge them into a single shared routine so both paths stay consistent and are easier to maintain. Behaviour must not change.

Right now the callback-firing code exists twice. When a play in the opposite direction is interrupted, the code stops PlayCoroutine, sets it to null, copies this.OnComplete into a new list, clears the original, and invokes each copied callback with false. When a play reaches its end, it sets Percent to Target, nulls PlayCoroutine, and runs the same copy, clear and invoke loop with true. The copy before the clear matters because a callback may queue a new callback or start a new play, and that must not touch the list being iterated. Keeping two copies of this invites drift, for example someone fixing one and forgetting the other.

I plan to pull the loop into a private method that takes the success flag and call it from both places, keeping the existing order: PlayCoroutine is nulled before the callbacks run, so a callback can still begin a new play. Behaviour is unchanged. A test should check that an interrupted play invokes its callbacks with false, that a finished play invokes them with true, and that a callback which adds a new callback or starts a new play during completion does not get called in that same round.